Three level objects misbehave in edge cases. When the player hits a parry object right at a room's edge and the room changes during its brief time stop, the game can stay slowed down instead of returning to normal speed. A spinning object never seems to get past its wait, so its "continue movement" event does not fire while it turns. A dynamic trigger zone reports no strength for a player who appears already deep inside it, past the blend distance, when it should report full strength. All three should behave correctly, with tests that pin each case down.

The parry object runs StopTimeForSeconds with StartCoroutine on itself. That coroutine slows time and is what puts it back. When the player dashes through the parry and over a room edge, the room switch probably hides the old room's objects. If the parry object is deactivated, its coroutine dies and Time.timeScale is never restored. I'll run the coroutine on Player.Instance, which stays active across rooms, and not try to restore the time scale from every room-switch path. The respawn coroutine can stay on the parry object. My test puts a parry just before the border of a second room, walks and dashes through it, and checks three things: the current room index is 1, the player is still in JUMPPAD, and Time.timeScale is back to 1.

SpinningObject rotates while isMoving but never advances tempTime in that branch. Whatever compares tempTime against its wait therefore never trips while it moves. That is probably why objectContinueMovement never fires. Adding Time.deltaTime to tempTime while moving should fix it. I'll extend the existing rotation test. It hooks counters onto objectStopped and objectContinueMovement, runs past the first half-second, and asserts the counts are zero and one. That catches a missing event and a repeated one.

DynamicTriggerZone only sets Value to extent / blendDistance inside the blend band. Past it, Value keeps its previous value. A player who slides in gradually still ends up near 1. A player who spawns in the middle of the zone keeps the initial 0. Adding an else branch that sets Value to 1 covers this. The test spawns the player inside a wide zone and expects IsActive true and Value 1. The existing walk-out test should still see 0.